The node info that the load balancer returns for a domain has no external address for the node. Code that has to build outward-facing links to a node has nowhere to get it from. The info should carry the node's public host from the SvrAddr setting, in the same way it already carries the other node addresses.

Right now LoadBalancer builds the node info from four settings: UserManagementRoot, NamespaceServer, LocalStorageEndPoint and PortalServer. Each one is read through Utils.GetTallanorSetting, and an unset value stays null so callers can fall back to local defaults. Nothing there describes the node's external DNS name. Callers that need to build an external URL would probably have to read SvrAddr themselves and prepend the scheme each time. I'll add a field, m_ExtDNS, filled from SvrAddr and prefixed with "http://", and keep it null when the setting is missing. That way it follows the same null-means-fallback convention as the other fields, and I don't end up with a bare "http://" that callers would treat as a valid address.

The scheme is hardcoded to http. SvrAddr is expected to be a plain host name, so nothing adds a trailing slash, and the field's doc comment says so. I'll also add SvrAddr to the class summary's list of settings. The callers that are meant to use this still need updating. A test should check both cases: with SvrAddr set to a host, m_ExtDNS is "http://" followed by that host, and with SvrAddr unset, m_ExtDNS is null.